When a channel's rating is one the program recognises (for example a feed's "TV-Y7"), the channel's Rating text still comes back exactly as the feed wrote it. That wording differs from feed to feed, so it can't be used as a stable key to look up the rating's display text. A recognised rating should come back in one consistent form that serves as that key. Unrecognised ratings should keep the feed's own text.

Right now the Rating getter just returns m_rating, the raw string from rating, media:rating, or the itunes:explicit mapping. The channel already works out RatingEnum separately, so a "TV-Y7" feed gives ERating_TV_Y7, but Rating still says "TV-Y7". Anything that turns the rating into display text has to handle every spelling a feed might use. The enum value's name ("ERating_TV_Y7") is already the key for its text. So when RatingEnum is not ERating_None, the getter should return RatingEnum.ToString(), and otherwise m_rating as before. The setter stays unchanged and still stores the raw value, so unknown ratings aren't lost.

One thing I need to check: Rating is serialised as the "rating" element. After a cache round-trip it will hold the enum name. That means the code that computes RatingEnum probably must accept its own enum names as input, or cached channels will fall back to ERating_None. The test feed should include a channel rating of TV-Y7. Tests should assert that RatingEnum is ERating_TV_Y7 after parsing and that the cached channel's Rating reads "ERating_TV_Y7".